In the Shake component, the local variable that holds the time at which each shake entry's curves are evaluated is called `longestTime`. It is never a maximum of anything. It is the shared play timer, wrapped for looping entries. The misleading name makes the evaluation loop harder to read and invites wrong assumptions when someone edits it. Rename it so it says what it holds, with no change in behaviour.

In the loop that combines shake entries, `longestTime` is set from `m_PlayTimer` on each pass. For looping entries it is reduced modulo the entry's curve length once it exceeds that length. For non-looping entries it is compared against the length to decide about `m_RemoveAfterPlay`. It is then passed to `Evaluate` on the X, Y and Z curves. The real "longest" value here is `len`, the maximum of the three curves' last key times. A reader can easily mistake `longestTime` for a companion to `len`, or for a maximum across all entries, when it is just the per-entry evaluation time. The name `curveTime` fits that role.

I'm only renaming, not moving the declaration inside the loop. The variable is assigned before every use in each pass, so keeping it at method scope is harmless, and the edit stays purely cosmetic. Every use has to change together: the declaration, the assignment from the timer, both `> len` comparisons, the `%=` wrap, and the three `Evaluate` calls. The existing comments about the shared timer and pairwise averaging stay as they are. Nothing outside the method refers to this local. Behaviour should be identical, so any existing shake tests, or a quick play check with looping and non-looping entries, should give the same offsets as before.